Replaying the game tutorial without restarting the app leaves stale cards. The piles and both hands are static, so they still hold the previous run's card objects when the tutorial scene loads again. Each run should start with empty piles and empty hands, just like the first run.

Static fields on TutorialMaster outlive a scene load. GameInit already resets status, and the doc comment says progress and click_count are reset there too. It does not reset yama_info, player_list or enemy_list, though. After a second load those collections probably still hold GameObjects from the destroyed scene. The new DragTutorial code checks player_list.Contains, enemy_list.Contains and the top card of a pile, and bury pushes onto yama_info[index] after peeking its top card. With stale entries those checks would give wrong answers, or would touch cards that were already destroyed.

I reset these fields in GameInit, before the "初期化" setup fills them, rather than clearing them in some teardown. That keeps every reset in one place, and that place runs before each deal. Each element of yama_info gets a fresh Stack, and both hands get new lists. I also update the doc comment to list them. A test should load the tutorial scene twice and check that the piles and hands hold only the new scene's cards.